The test suites build their verification SQL by concatenating values straight into the query text, for example "... where num_seq_ped = " + nsp. Some of them also go through clsAcessoDados.executar while others use Banco. The asserted queries should instead pass their values as parameters through the Banco helper, the same way everywhere. That makes the tests read consistently, keeps the quoting of values out of the query strings, and stops the tests from depending on the older data-access entry point for their checks. What each test asserts must not change.

In this test, the SAT sale is found with clsAcessoDados.executar and a query that has nsp appended, and Rows[0] is passed to sat_cfe.retornaSAT_CFe. The later checks call Banco.Valor with the same concatenation. They fetch the movement's cod_mov, the count of cancellation rows in sat_cfe, the cancelado flag on the original sale, and, in the invalid-activation-code test, that no sat_cfe row exists. The values are all integers, so quoting is not an issue today. The problem is consistency: two access paths and SQL text that changes with each value.

Banco already takes positional placeholders of the form ?0 with the values passed after the SQL, so I use that. For the lookup that returns rows I use Banco.Tabela. It probably returns a DataTable, since .Rows[0] and .Rows.Count are used on its result. I keep Rows[0] and retornaSAT_CFe as they are, so the test still fails loudly if no matching row exists. The alternative is to leave clsAcessoDados.executar for row queries and only parameterize Banco.Valor. That would keep two styles, so I switch that call too. I don't add a helper here. Each query has a single value, and the placeholder form is short enough inline.

Other test files get the same treatment. One local Decimal(string sql) helper grows a params object[] so it can forward values to Banco.Valor. The Integrador cancellation check is the one case with a string value. It used to embed 'Cancelamento pedido ' + nsp in quotes inside the SQL; now the whole description goes in as the value of ?0, and the same SQL is reused for both the wait loop and the final assertion. Queries with no variable parts, such as the max(cod_mov) lookup or the moeda nuvemId lookup, stay literal.

Nothing new needs a test. The existing tests are the check, and they must assert exactly what they did before: the CFe35 key prefix, the CNPJ substring, 12.00 as the total, one cancellation row, cancelado equal to 1, and zero rows after the activation-code error. If a placeholder fails to bind, the test should fail rather than match nothing silently. The count-equals-zero assertion is the one that could hide such a fault, so I'm relying on the positive counts elsewhere to show that binding works.